The room-URL builder stores the path it constructs in a local named `path2`. The name says nothing about what the value holds and suggests there is a first path somewhere. It should get a descriptive name so the validation and lowercasing logic reads clearly to whoever maintains it next.

The method builds a site-specific path from the user's value. For TikTok that is "/@" + value + "/live", for Twitch "/popout/" + value + "/chat", for Nico "/watch/" + value, and otherwise "/" + value. It matches that path against roomPattern and rejects the value unless group 1 equals the whole value and the value is not "." or "..". It then returns an https Uri on Host, lowercasing the path for Twitch and Nico. All of this hangs on a local called `path2`. The "2" hints at a sibling variable that does not exist in this block, and the name does not say the string is the room path being validated.

I'll rename it to `roomPath`, which pairs naturally with `roomPattern`. I'll change all four uses, in the declaration, the Match call and both in the Uri construction, and nothing else. Behaviour stays identical, including the trailing-slash rejection the comment describes. Existing tests should pass unchanged; no new test is needed.